The combat scene needs a pause menu (Escape pauses, with resume, exit and volume controls), and the menu manager should drive it too. Today the manager's start-up assumes every menu exists. It always opens the last requested section and may raise the too-many-heroes or too-many-runes warnings, so a scene with only some menus breaks on load.

MenuManager.Start always calls ShowMenuSection with GameModelManager.instance.currentMenuSection, which defaults to Home. It then shows the MaxHeroesExceeded or MaxRunesExceeded popup whenever the player's unit or rune list is over the limit. That suits the main menu, which holds all of these. A combat scene would hold only the pause popup under MenuSection.None. In that scene the section lookup probably finds nothing, and a player over the hero cap would get a popup the scene does not have.

Rather than a separate manager class for combat, or a flag on the component, I'll guard each step on whether the view exists. I'll check FindSection before opening the section and FindPopup before each warning, and I expect both to return null when the view is missing. The main menu then behaves as before, and any partial scene opens cleanly. One edge case matters: in combat the player can still be over MaxUnits or MaxRunes, and no warning should be attempted there. A test should load a quest into combat, press Escape, and check that the pause popup shows and time stops. It should also check that resume and exit work.